The markup rendering code is hard to read and maintain because key members have opaque, meaningless names. The flag that says whether a markup tag opens or closes, the text payload carried by a tag (image reference, link target, section options), and the parser helper that checks whether a line is an ordered bullet and extracts its number all have unreadable names. Anyone changing the HTML output or section handling has to guess what these mean. These members should have clear, descriptive names. The generated output must stay exactly the same.

This file walks a list of `MarkupTag` elements and turns each one into an opening or closing fragment. Nearly every branch keys off two tag members. One is a boolean that tells an opening tag from a closing one. It is used in the counting and collecting loops that compare it with `isStart`, in the depth tracking that finds a section's parent, and in every `if (!element...) ... else ...` pair in both emitter methods. The other is a string payload. It is read when an image tag's text starts with `imagePrefix`, when section options are deserialised with `JsonConvert`, and when a section start's text is written out. Both names are unclear. The ordered-list branch also calls a `MarkdownLineParser` helper with an unclear name to get the list number `i`, and it adds the extra fragment only when `i != 1`.

The problem is purely readability. Nothing here misbehaves. Still, the boolean drives dozens of branches whose meaning I cannot check without knowing which sense is "true", and the comments such as "// startSection" and "// Open tag only" are the only clue. I'm naming the boolean `IsOpen` because the call sites already treat true as "start": the loops compare it to `isStart`, and the parent search increments `depth` when it is true. I'm naming the payload `Value`, since it carries whatever the tag type needs rather than one specific kind of data. The parser helper becomes `IsOrderedBullet`. That matches how it is used, and it fits the names the parser is getting elsewhere, such as `IsCodeLine`, `IsHorizontalRule` and `GetHeadingLevel`.

I could keep the old members and add readable alias properties, or just add comments. Either way the project would end up with two names for one thing, and the opaque names would keep spreading. A straight rename at the declarations and every use site is cleaner. The compiler will catch any reference I miss.

One spot reads oddly after the rename: `sectionStart.Value.Value`. `sectionStart` is nullable and already guarded by `HasValue`, so the first `.Value` unwraps the nullable and the second reads the tag payload. That is correct, just easy to misread. I'll leave it as is rather than add a local variable, to keep this change a pure rename. The `IsOrderedBullet` call keeps its out-discards and the `i` out-parameter exactly as they are, and the `!= 1` check does not move.

The renames reach beyond this file. `MarkupTag` must declare `IsOpen` and `Value`. Any other code that builds or inspects markers has to switch over too, for example the code that adds extra markers for one tag type or tracks nesting depth with `IsOpen ? 1 : -1`. `MarkdownLineParser` needs the method renamed where it is declared. The other renames going on at the same time, such as position `Line`/`Column`, `GetLineText` and the code-span fields, are separate. I should check that none of them clash with these names. Members still left with unclear names here, like the type and colour accessors, I'll leave for another pass.

For testing, the main guarantee is that the build succeeds. Beyond that, I want a test that renders a document covering each markup type in both open and closed forms, plus an image with and without the prefix, a section with JSON options, and an ordered list starting at 1 and at some other number. Its HTML output should be identical before and after the rename. That pins down that no branch flipped its sense and no string payload was swapped.